Editing or deleting a feature does not reliably reach the backup database. Callers pass the entity's ID when they update a feature's properties, move its coordinates or delete it. The backup table, however, looks the row up by its own autoincrement Row number. Whenever the two numbers differ, the wrong backup row changes, or none does. The backup should always follow the feature the user actually edited.

Today DeleteRow, UpdateProperty and UpdateCoord each build SQL ending in "where Row=" followed by the number they are given. The comments even say rows are matched by the autoincrement Row column and not by ID. The callers hand in the entity's ID, though. Row and ID line up only by accident, for example when entities were inserted in order starting from the same base. After any deletion, or with IDs that don't start at 1, the statement hits a different row or none at all. A miss raises no error, so the backup silently drifts away from the layer. I could convert IDs to Row numbers at every call site. Matching on the ID column is simpler and keeps a single meaning for the number. The parameter in UpdateCoord and UpdateProperty is still named row, which is unclear now, but behaviour is what matters here.

I'll fix all three statements and their comments together. A test should write a row whose ID differs from its Row (7 versus 1), then update its properties and coordinates by ID. It should assert the new values are read back "where ID=7", and that deleting by 7 leaves the table empty. The ID column is probably unique per entity, but that still needs a look.